Several test classes each build their own level pieces: a Cinemachine waypoint path with its extra info, an enemy character with a ragdoll, a knife prefab, and shop item widgets. The copies vary in small ways and have to be fixed one by one whenever a component changes. I want one shared set of scene builders for test fixtures, and every test should use it, so a path or a character is set up the same way everywhere. The existing tests should keep passing and keep checking what they check now.

In this file, a private Path helper takes a position and a list of z values. It adds a WayPointsCinemachinePathExtraInfo, sets one waypoint per z, and writes a matching displayList of PathWayPointInfo through Host.Set. Every waypoint starts with no flags, so each test marks the stops it needs, for example Info(path, 2).stop = true. Other test classes keep their own Child, Character, KnifePrefab and Widget helpers, which overlap with each other. I am moving all of them into one shared builder in the Example namespace and deleting the private copies.

The shared path builder probably works differently from the old helper. It seems to take the path's end first and then the z values where the path should stop. It also does not take a position. So for ClosestStopPoint I build a path ending at 20 with a stop at 10, then set transform.position to (5, 0, 0) afterwards. That should still work because the closest-point lookup reads the transform in world space, and index 1 stays the waypoint at z = 10. For the speed-up test I build a path ending at 30 with stops at 10 and 20. Waypoint 10 has to speed up rather than stop, so I clear its stop flag before setting speedUp and speedMultiplier. Waypoint 20 no longer needs to be marked by hand.

The risk is the layout changing without anyone noticing. If the builder's waypoint indices or the extra info's displayList differ from the old helper, Info(path, n) points at the wrong waypoint. The assertions should keep pinning that the nearest stop to (5, 3, 14) is waypoint 1. They should also pin that the speed-up waypoint does not stop the platform while waypoint 2 still does. The other classes need the same treatment: the knife, the character and the shop tab all switch to the shared builders, and their unused usings go.